Reading saved registration data should not crash or half-corrupt anything. Today a file holding something other than registration data makes loading throw. If one encrypted field fails to decrypt, the caller has no clear signal and the other fields may be partly changed. Loading a bad file should return nothing, and a failed decrypt should report failure and leave every field as it was. Splitting text on a delimiter of several characters should also work wherever the delimiter appears.

Right now the rules test expects RegistrationDataSerializer.Deserialize to throw SerializationException when the file holds a serialized Version. The serializer only catches IOException, so anything the binder or the cast rejects escapes to the caller. I am widening that catch to Exception, so the error is logged and the method probably returns its null default. I am also wrapping the streams in using blocks so a failed read does not leave the file open. The test has to change with it: it should assert null and drop the now-unused System.Runtime.Serialization import.

While I am in this test, I want it to pin down two more behaviours. First, decryption is all-or-nothing. I deserialize a fresh copy, set EmailAddress to a value that cannot decrypt, and then call DecryptUserData with the same key. The call should return false, and LastName should still hold its encrypted value, so no field is decrypted on its own. Second, StringTools.Split with "::" should give "a", "bc", "d" for "a::bc::d". That covers a delimiter of several characters occurring more than once.